When the viewer builds wrappers for a parameter's dependent parameters, each wrapper fills its values from the parameter's defaults, just as the main wrapper does. A dependent's defaults then show up as if the user had chosen them. Separately, matching current values to available values throws when an available value is null. Dependents should reflect only their actual values, and null choices should match without crashing.

Right now the public constructor of RdlxReportParameter always calls InitValuesCollection(true). As I read it, true means the engine's DefaultValues are fed into the chosen-values collection. The DependentParameters getter builds a fresh wrapper for every dependent through that same constructor, so those short-lived wrappers pick up defaults too. I don't want to change the public constructor's behaviour for the wrappers the viewer owns. So I keep it and have it chain to a private constructor that takes useDefault. DependentParameters calls the private one with false. A private overload keeps the flag out of the public surface. The same pattern repeats in the sibling wrappers, including ReportParameter and a variant whose InitValuesCollection has no parameter yet. That variant needs the flag added, and its refresh path then passes true explicitly.

In the value-matching loop, v.Value.Equals(value.Value) dereferences the available value. When it is null, that throws a NullReferenceException. I will switch to object.Equals(v.Value, value.Value), which handles null on either side and still compares boxed contents. The same fix goes into every copy of the loop, including the Ars one. Tests should check that dependents carry no default-only values, that top-level wrappers still do, and that a null available value matches a null current value.